When a service case is created from the handling window, the scenario test only checks the owner requirement, the title and the body. Whether the warehouse the user picks reaches the new case is never checked. The case should carry the chosen warehouse into the task-creation call, and the existing scenario should cover this. Without that check, a regression could silently drop the warehouse from service cases and nothing would flag it. The warehouse list offered to the user comes from the backend and needs to be available during the test run.

The scenario in ServiceCaseNeedsAnOwnerAndIsCreatedFromTheHandling opens ServiceCaseHandleWindow, starts a new case and fills #edt_title and the body field. It saves once to hit the "请选择责任人！" alert, then picks employee 2 and saves again. The assertions cover the order_type prefix of the oa.Task.create payload, responsible_id 2, the escaped title and body, the follow-up arguments, and the window closing. The mocked Data answers several calls: SysSetting.getBatch, Employee.query, checkEmployeeIsDisabled, Task.create, HeldResponsible.insert and getSysNO. No call in it supplies a warehouse list, and no step picks a warehouse, so warehouse handling goes untested.

I'd rather extend this scenario than write a new one, because the warehouse belongs to the same create flow and its value only shows up in the same Task.create payload. The #warehouse dropdown probably fills itself from setting.Warehouse.mine. I'll mock that call to return one entry, id 1 named 主仓. If the call went unanswered, the host would likely print an ERROR, and the existing DoesNotContain("ERROR") check would fail. The selection should happen before the first #btn_save, next to the title and body, so the value is in place by the time the owner is chosen and the case is saved.

The test needs to pin down that the payload contains warehouse_id as the bare number 1 followed by a comma. That rules out a quoted string or a missing key. Where the key falls in the payload relative to the other keys is not something I want to rely on. So I'll assert it as its own substring, the way responsible_id is checked, rather than folding it into the title/body string. All existing assertions stay as they are.